When I tap the web browser button on the main page, the GIF there keeps animating even though the page is no longer visible. That wastes CPU and battery for nothing. The animation should stop as soon as the app navigates away from the main page.

Today MainPage's WebBrowser_Click only calls Frame.Navigate to WebBrowserPage with Gif.Source, and nothing on MainPage reacts to being navigated away from. If the page instance stays alive, the Gif control still has IsAnimating set and keeps advancing frames off-screen. The cleanest hook is MainPage's OnNavigatedFrom, where I set Gif.IsAnimating to false. It runs every time the Frame leaves the page, and it ties the pause to navigation itself rather than to visual-tree events like Unloaded, whose timing relative to the navigation is less direct. Whether the animation should resume on the way back still needs a look. The existing test only checks the WebView's source and that Back lands on MainPage.

The test should prove the pause visually, not by reading the flag. I grab the GIF from Children[0] before invoking the button, because afterwards Children belongs to the new page. Then I sample a pixel and sample again after about 600 ms. The two samples must match. Separately, the reflection test's assertion on WebBrowserPage's NavigationHelper member probably has to go, since changes elsewhere in this work likely stop exposing it. I'll confirm before removing it.